The boss battle works for a plain win and a plain exit, but several parts of it still need to behave and be checked. The collection event's points should appear after a boss win. The lever should draw varied patterns from the game's odds set. The deck's guts should include the leader's costume and worn parts card. The full all-out-attack gauge should fire on a tap. A boss mission should refuse entry when energy is short. These are what players see in a boss fight, so each needs a test that pins it down.

The existing boss battle test enters mission 1103001 from the stage list, pulls the lever until the result pop-up shows, and checks "You won!" and the server's mission end. A second test exits with a loss. Nothing exercises the collection event, the machine's pattern draw, the deck's defence sources, the all-out attack, or the energy check on entry. I think some of these are thin or missing in the boss code path, and I need tests that fail until they work.

For the collection event, I turn live event 1 on in the existing win test's session through its options callback, rather than writing a second full win. The pull loop then waits for the CollectionEventRewardPopUpUi instead of the result pop-up, because the points now come first. The test checks that the pop-up's block holds "10", taps it away, and then expects "You won!" as before. This pins the order of the two pop-ups, and it keeps the mission-end and return-to-stage checks.

For the odds set, I want to show that the lever does not always return one fixed pattern. Driving the UI forty times would be slow, so the test enters the boss battle directly and sends forty ReqTmResultDataCvEvent requests. It collects each _slotPatternId and asserts that pattern 1, the plain attack, appears and that more than five distinct patterns turn up. The set is random, so a loose lower bound keeps the test stable and still rules out a single hard-coded answer. The message prints the set it found when it fails.

For the deck, the player holds card 12000002. The test adds parts card 21000001 on the server, equips it through EquipPartsCardEvent using the server's _lastCardNo, and enters the boss battle. It expects _maxGuts to be 70 + 90 + 30: the card's guts, the costume's defence and the worn part's defence. It also expects the client player's _kaizinType to be Super, which is the leader's type. Writing the sum out keeps each source visible when one is dropped.

The all-out attack needs a gauge near full without many turns. I set the boss scene's _allOutAttackValue to 0.8, four turns' worth. A tap at that point must do nothing, and the lever prompt must stay. One lever pull should fill the gauge to "All-out attack 100%". That relies on the boss's first turn being a plain attack of 40, which 70 guts survive. A second tap should then log "User AllOutAttack: 55 damage", reset the gauge to 0%, bring back the lever prompt, and leave the battle energy at 4. The edge case here is a tap on a gauge that is not full, which must not fire or spend energy.

Last, a player logged in with 3 energy who taps the boss mission should get the normal mission's "Not enough energy." message pop-up and stay with _missionId at -1. Every new test also asserts that game._errors is empty. Other tests change alongside this one: the danger-pattern entry helper gains a pattern parameter, and there are new repeat-reward and deck-editor tests. These are separate from the boss cases.